The detail views no longer compile: every power and forced-defrost handler passes a cached `recent_data` entry straight into `SetupChangePowerValue` or `SetupChangeDefrostValue`, and the types don't line up. The build needs to succeed again without changing which registers, base values or selectors these buttons write.

In this view, the power button and the forced-defrost button both write register 252, using the current `recent_data[52]` as the base value. Power passes selector 1 and defrost passes selector 2. The compiler rejects handing `recent_data[52]` to the setup helpers. Probably the element type of `recent_data` does not convert implicitly to the `ushort` those helpers take. The same pattern repeats across many detail views with other register and index pairs, such as 219 with [19], 215 with [15], 0x103 with [59] and 233 with [33]. Every one of those call sites has to be fixed together, or the project still won't build.

I could widen the helper signatures or change the type of `recent_data`. Either would spread into the base view and everything that reads the cache. An explicit `(ushort)` at each call site keeps the fix local. It assumes the cached values hold 16-bit register contents. If one ever falls outside that range, the unchecked cast silently truncates it, so that assumption probably deserves a look.

A test should confirm that toggling power here writes register 252 with selector 1 and that forced defrost writes register 252 with selector 2. Both should start from the same base value, and the other bits should stay unchanged.